The child-count field in LocationElementController is named `num`, which says nothing about what it holds. The same meaningless naming turns up in related scripts. Rename such locals and fields to descriptive names so the code is easier to read, with no change in behaviour.

LocationElementController caches `selfTransform.childCount` in Awake in a private int called `num`. It uses that value to fill `childElements`, and OnEnable checks it before looping over the children to hide some of them according to memory quality. The name hides its meaning at every use. That makes the memory-based hiding logic in OnEnable harder to follow than it needs to be. I'm renaming it to `childCount`, which matches the Unity property it is copied from.

I'll rename the field rather than read `childElements.Count` or `transform.childCount` at each use. Replacing the field could change behaviour, because children can be added or removed after Awake, and OnEnable would then see a different count. Keeping the cached field with a clear name changes nothing at runtime. The field is private, so nothing outside this class refers to it. The same cleanup applies to the opaque locals in nearby scripts. Nothing new needs testing beyond checking that the project compiles and the hiding pattern stays as it was.